The USB policy code needs to know which vendors the accessory transport treats as Android phones, and which product IDs mean a phone has switched into Android Open Accessory mode. Today that knowledge sits privately inside the Windows transport, so the policy cannot use it, and the policy's import of the transport looks broken. I want one shared definition, so the policy and the transport cannot drift apart.

Right now `WindowsAccessoryTransport` keeps its vendor allow-list in `Android(ushort vendor)`. That is a static helper with no access modifier, so it is private to the class. It matches 0x18D1, 0x04E8, 0x0BB4, 0x0FCE, 0x1004, 0x12D1, 0x22D9, 0x2717, 0x2A70 and 0x2D95. The policy file imports the transport with a plain `using WindowsAccessoryTransport;`. That names a class as if it were a namespace, which probably does not even build, and it still would not reach a private member. I could copy the vendor list into the policy, but that creates a second list that can quietly fall out of sync. So I will make `Android` internal and add a small public static class next to the transport. It will carry the Google vendor ID, the accessory product check for 0x2D00 (accessory) and 0x2D01 (accessory plus ADB), and a candidate-vendor check that delegates straight to `Android`.

The policy's import becomes `using static DalreRo.WindowsAccessoryTransport;`. Other call sites that use these identifiers probably need a look too. One subtlety is that the product check ignores the vendor. Callers must pair it with the Google vendor themselves, or some other vendor's 0x2D00 device would count as approved. Tests should cover every listed vendor returning true and an unlisted one returning false. They should check that 0x2D00 and 0x2D01 are accepted while neighbours such as 0x2CFF and 0x2D02 are rejected. They should also confirm that the Google vendor constant passes the candidate check.